The COG dimension drawer is out of step with how the shared DrawTools constants are now organised, so it no longer fits the rest of the tools and will not build cleanly. Its cleanup pass should also delete the old text objects before redrawing, not drafting objects.

The drawer currently brings in DrawTools.Core.Constants as a namespace. Elsewhere in the project, Constants is being referenced as a type: some files import it with a static using, and one aliases it. So the namespace import here is probably broken now. Switching to a static import of DrawTools.Core.Constants lets DrawingObjectTypes keep resolving without qualifying it at every use. I'm choosing that over the alias form so this file matches the sibling files that make the same move.

In FillDrawingObjectsRemoveList the first entry is DrawingObjectTypes.DRAFTINGOBJECT, followed by SYMBOL and STRAIGHTDIMENSION. The intended cleanup removes the text this module places, so I'm replacing that entry with TEXT. I still need to check that TEXT exists on DrawingObjectTypes in the restructured constants. A test should confirm the remove list holds TEXT, SYMBOL and STRAIGHTDIMENSION, and that drafting objects are left untouched.